When the output setpoint editor loads, rebuilding the output combo and selecting the stored output fires the selection handler. That handler writes an equation, so just opening a setpoint changes its data. Loading should only display the stored output and write nothing.

Today the load path clears NameCombo, adds the "none" item at index 0 and then selects the stored output, all while OnSelectionChanged is still attached. Clearing the items and setting the selection each raise SelectionChanged. The handler then runs the pick, which writes an equation, so a plain load has a side effect. LoadInputOptions already avoids this by detaching the handler during its rebuild. I am applying the same pattern here: remove OnSelectionChanged before Items.Clear() and add it back after the selection block, before UpdateDescription and UpdateSetpointPanel run. I prefer this to a "loading" flag checked inside the handler because it matches the existing code.

Once the load path re-attaches the handler itself, the handler's own tail, which reloads and then does "+=", would attach it twice. That spot needs a "-=" before its "+=". The parallel resources view needs the same treatment on ibh/iov. The reattach has to stay reachable on every path through the selection block. If something in that block can throw, the handler would stay detached, and that probably needs a look.

A test should cover three things. Loading a setpoint whose output is stored leaves its equation unchanged. A later user pick still writes the equation exactly once. Repeated loads do not multiply handler invocations.